The test harness can start a round, touch, move, release and wait. It cannot yet script a real play: dragging a card onto the ends of the ring's lines, or setting up a known board. Cards are dealt at random, so tests cannot reliably build a move that must join a line, shift a whole line, or drop outside every zone. We want play tests that place chosen suits and ranks on particular cards, clear a deal down to the lines that matter, and drag cards along the ring the way a finger does. That lets scoring, bonus and send-back behaviour be pinned down deterministically.

Today the harness gives only raw input primitives such as Touch, Move, Release, Wait, Key and Button. A test would have to work out ring coordinates by hand each time. Lines sit on a circle of radius 106 at z -100. A card at a line's end has to be taken on its outer side, or the touch may land on its neighbour. So I want a Ring helper that turns an angle in degrees into that point. Drag will take a card at Ring(targetAngle - edge * 8) when the card is in a line (line >= 0), and at its centre otherwise. It then moves through the requested centre points, shifted by the grab offset, releases, and waits two frames for the deal.

Deals are random, so I need to rewrite cards in place. CardObject pairs the scene card with a suit and rank, so Arrange builds a new CardObject on the same card object. It swaps that object in everywhere the game holds it: items, flop, flip, slots and every line's slots. Matching on the card reference rather than equality keeps identity stable, and tests can keep comparing .card. I had considered mutating suit and rank directly, but I'd rather not rely on those fields being writable. OtherColour flips between the colour groups by suit >> 1, since the rules join opposite colours. Gather moves the flop, every slot except slot 0, and every line except _into and _keep onto the end of line _into through addLast, then waits a frame. This gives a board with few open ends, which is probably needed for the end-of-round cases. Edge cases to watch: slot 0 must remain for refills, and _keep defaults to -1 so that no line is kept.

Tests should cover these cases. A slot card joining a line end scores 20 with the x1 bonus. A second join raises the bonus to x2. Moving a whole line scores, while a single end card moved away costs 50. A drop outside every zone returns the card with the TOBACK or PICKUP2 sound and keeps its state.